The Waypoint script still imports UnityScript.Lang and checks its next link through explicit casts to Object. This leans on a legacy runtime the project is moving away from. It should build and behave the same with only UnityEngine, including the unconnected-waypoint warning and the gizmo lines.

Right now Waypoint imports UnityScript.Lang and tests next as !((Object)next) in Awake and as (Object)next in OnDrawGizmos and OnDrawGizmosSelected. The import is probably what makes the bare Object resolve at all, and nothing else in the class seems to need it. If I drop the using, that cast still resolves to UnityEngine.Object through the UnityEngine import. Even so, I'd rather drop the cast than spell it UnityEngine.Object. Since next is a Unity component reference, its implicit bool conversion already does the Unity null check, which also catches destroyed objects. That keeps the existing behaviour.

Edge cases stay the same. An unassigned next still logs "This waypoint is not connected, you need to set the next waypoint!" with the waypoint as context, and no gizmo line is drawn. The sibling scripts that drop UnityScript.Lang are being cleaned up alongside this one. A check should confirm that the project compiles without the UnityScript assembly. It should also confirm that a waypoint with an empty next still logs the warning.